The advanced scenario editor (Gelişmiş Senaryo Editörü) has no automated coverage of two things users rely on: balancing junction flows and copying a scenario. At a junction where two reaches feed one downstream reach, confirming "Junction Debilerini Dengele" should report the inflow/outflow imbalance and set the downstream reach's flow to the total inflow. "Kopyala" should then create a "<name> - Kopya" scenario with the same per-reach flows. A regression test should lock this behaviour down so balancing and copying cannot silently break.

I plan a UI-driven test next to the existing quality-message tests. It starts from PartF_AkarsuTests.Hazirla() and the Q20 helper with 40, which probably gives the first reach a Q20 flow of 40. I add a tributary reach "Kol" and a downstream reach "Mansap", plus a junction J1 whose GelenReachIdleri are the main reach and Kol and whose GidenReachIdleri is Mansap. I give Kol 15 in Q20 and leave Mansap unset. That makes the junction unbalanced in a way I can predict: inflow 55, outflow 0.

Then I drive the editor through HostSession.Type. I open the editor, select the first grid row (Q20, probably), click the balance button, answer "Yes" to the confirmation, click Kopyala, and close both windows. I assert three things. First, the output contains the imbalance line "J1: Gelen=55  Giden=0  Fark=55", which checks the report shown before the user confirms. Second, q20.ReachDebisi for Mansap is 55, so the outflow was actually written to the model. Third, exactly one scenario is named "Q20 - Kopya", and its flows for main, Kol and Mansap are 40, 15 and 55.

The order is deliberate. Copying after balancing shows that the copy takes the current per-reach flows, including the balanced downstream value, and not a stale state. I use the three-argument Assert.Equal with a precision of 9 decimal places for the double comparison. Nothing outside this test file needs to change, assuming the editor already behaves as described.